Horizontal-separator counting in IHorizontalSeparators still compares item types against an old FNETCONST value. The rest of the solver and collections are moving to one shared set of object-type constants. This class should use that same set so its indexed lookup and count agree with how other code classifies horizontal separators.

IHorizontalSeparators walks Nodes and picks out horizontal separators by comparing each IUnitOp's ItemType with FNETCONST.ITEM_TYPE_HORIZONTAL_SEPARATOR. It does this in two places: the indexed lookup, which counts matches until Count equals indx, and the count routine, which tallies cnt. Related code such as clsComponents and the solver now tests for ObjectTypeConstants.objHsep. If the old FNETCONST value and objHsep ever differ, this class would disagree with them about what a horizontal separator is. Pointing both comparisons at objHsep keeps one source of truth for the type.

This matches what IControlValves does with objControlValve. I am not adding a wrapper or a helper, because the other collection classes compare inline. The loop logic, the early Exit For and the Short counters stay as they are. I still need to check whether anything else uses ITEM_TYPE_HORIZONTAL_SEPARATOR before the old name can go. A test should build a node list that mixes separators with other unit types, then check that the count and the indx-th lookup return the expected separators.